When a scene restarts or the player returns to the menu, the meter's handlers that stop the "fxmotor" and "fxrodamotor" loops stay attached to AppManager even after the meter is destroyed. AppManager lives beyond the scene, so stale handlers pile up and call into dead objects on later restarts. A meter should detach everything it subscribes to once it is gone.

Right now the meter subscribes four anonymous lambdas to AppManager.Instance.OnRestartScene and OnBackToMenu, each stopping one motor sound with a zero fade. OnDestroy already detaches from the static Slide events, but the AppManager handlers are never removed. Since AppManager outlives the scene, every reload of this scene probably adds another pair of lambdas, and old ones keep firing after their meter is gone. Lambdas can't be unsubscribed because there is no reference to remove, so I'll move both StopSound calls into one named private method. I'll subscribe that method to both events and remove it from both in OnDestroy, next to the Slide removals. I'll also update the OnDestroy comment to say AppManager outlives the scene.

One method serves both events because both used the same zero fade. The music class has the same flaw: its back-to-menu path fades out over 0.2f while restart and the end-game panel stop at once. So it needs two named methods, StopMusic and FadeOutMusic, plus its own OnDestroy. A test should reload the scene several times, fire OnRestartScene, and check that each motor sound gets exactly one StopSound call with no errors from destroyed meters.